SerialisedContent is only reachable as a nested type, ContentSerialisationHelper.SerialisedContent. Code that deserialises or inflates content sections has to spell out the helper class every time. It should be a standalone type that callers can use by its own name, so the serialisation API reads cleanly.

Right now Deserialise takes an Il2CppSystem List of ContentSerialisationHelper.SerialisedContent, and InflateContent takes a ContentSerialisationHelper.SerialisedContent. Both marshal their argument into a stackalloc'd IntPtr array and call through to native code. The comment in InflateContent notes that SerialisedContent is a value type natively, so it is boxed and then unboxed. I am pulling SerialisedContent out of the helper into its own type, probably under a DraraRel.IO namespace, since other files now gain a using for DraraRel.IO. That means these signatures drop the ContentSerialisationHelper qualifier.

This file sits in namespace DraraRel, so it probably needs the DraraRel.IO using too. I still need to check that. The marshalling and the native type lookup have to keep resolving the same class, or the boxing and unboxing in InflateContent breaks. Every other reference to the nested name also needs updating. A test should round-trip a content section through InflateContent and Deserialise.